The balanced-wall geometry calculation refers to a wall-type value that does not match the retaining-wall type used by the shared section model, so it does not line up with the rest of the code. Make balanced sections validate against the current type so this path compiles and works consistently.

Right now `Calculate` checks `section.WallType != RetainingWallType.BalancedWall` before reading the dimensions, beginning with `BenchElevation`. The domain `RetainingWallType` enum now has only `Gravity` and `Balanced`, and the section constructor takes that type. So `BalancedWall` is no longer a valid member, and the guard either fails to compile or compares against the wrong thing. The other callers are being moved to `Domain.RetainingWallType.Balanced` too, replacing the older `WallType.Balanced` and `RetainingWallType.Rigid` checks. This is a one-token fix: compare against `Balanced`. I'm not adding any aliasing, because a single enum keeps the settings name produced by `ToString()` unambiguous.

The error message and the other guards stay exactly as they are. They include the null check and the check that the height is finite and positive. A test should confirm two things. A `Balanced` section gets past the type guard. A `Gravity` section throws `ArgumentException` with the parameter name "section".